When the adapter scan runs a second time after the network adapter has been unplugged or has lost its address, IPStart and IPEnd still hold the values from the earlier run. The application then acts on an address that no longer exists instead of reporting that none was found. Separately, SetIP never releases the WMI objects it creates, so they build up each time it is called.

Execute walks NetworkInterface.GetAllNetworkInterfaces() and fills IPStart when it finds a suitable address, then logs an error if IPStart is empty. It never resets anything first. On a repeat call with the adapter gone, nothing overwrites IPStart, so the empty check never fires and the old address survives. The comment already admits that IPEnd stays unchanged when no address is found, and that is the same staleness. I will clear IPStart and IPEnd to string.Empty at the top of Execute. Then a scan that finds nothing leaves both empty, and the existing "Could not find the IP Address" path runs as intended. SubNetMask still keeps its previous value, so that comment gets narrowed rather than removed. Unit testing this needs control over the interface list, so it probably needs a manual check: run Execute with the cable in, unplug it, run again, and expect empty values plus the error log.

In SetIP, the ManagementClass, the ManagementObjectCollection from GetInstances and every ManagementObject it yields hold COM resources and are never disposed. I will use using declarations for the class and the collection. The foreach variable itself cannot take a using declaration, so inside the loop a using local aliases mo, which releases each adapter object at the end of its iteration. The rest of the loop body can keep using mo unchanged.